The open-table limit on the global tournaments screen is off by one. A player who asks to join enough tables to land exactly on MaxTableOpenCount is refused, even though that many tables should be allowed. Only a request that would go past the limit should be refused. Otherwise players cannot use their last allowed table when joining running tournaments.

Right now SetOpenTableLimit adds the new tableCount to ModCommon.ActiveGameList.Count and returns false when the sum is greater than or equal to ModCommon.MaxTableOpenCount. Reaching the limit is therefore treated the same as going over it, so the last permitted slot can never be filled. The doc comment even states this behaviour on purpose. The fix is to compare with strict greater-than, so only a sum above the maximum is refused. I am also rewriting the comment's example to fit: with 2 tables open and a limit of 3, joining 1 gives 3 and is allowed, while joining 2 gives 4 and is refused. I don't want to lower MaxTableOpenCount or adjust it at the call sites instead, because that would just spread the off-by-one around. The comparison is where the mistake is.

I am also clearing out using directives that are no longer needed: CommanPages, ProgressRing, UrlCLS and CouchBaseService. The other references to this method still need a look. A test should set the active games one short of the limit and check that joining one table passes and joining two is refused.